Test fixtures are located in two different ad-hoc ways: one test climbs parent folders from the output directory until it finds the data folder, another assumes a fixed three-level relative path. Both should find repository files one consistent way and fail clearly when files are missing.

The page round-trip test starts at AppDomain.CurrentDomain.BaseDirectory. It keeps taking the parent directory until a "016_com/data" folder exists. If it never finds one, GetDirectoryName eventually returns null at the root. Path.Combine then probably throws an unhelpful argument error instead of saying which file is missing. The certificate test does something else: it hard-codes "..", "..", ".." back to "data/key.pfx". That ties it to one build output depth.

I want a single helper, TestProject.RepoFile, that takes path segments relative to the repository root. I'll call it here with "016_com", "data". The certificate test will use "tests", "data", "key.pfx", so its path is also anchored at the repo root. Copying the loop into each test would keep the null-at-root problem in every copy. A test of the helper should check that it resolves both paths from the normal output directory. It should also check that a missing root gives a clear error.